The configuration report PDF has two problems. The campaign box and the config box overlap on the page, so their text collides. The report time uses a 12-hour clock, which has two effects: the printed title time is ambiguous, and a morning report and an afternoon report made in the same minute get the same file name, so the later one silently overwrites the earlier. Reports should show a clear 24-hour time, each report should keep its own file, and the two boxes should sit side by side without overlapping.

Right now `datePatt` and `datePatt2` use "hh". That is the 12-hour hour, and these patterns have no AM/PM designator. The title therefore prints something like 03:15 whether the report was made at 3 am or 3 pm. The same happens in the file name: `yyyyMMdd_hhmm` gives identical names for reports made twelve hours apart, so `document.Save` overwrites the earlier file. Switching both patterns to "HH" fixes the title and the file name together. I prefer this to adding an AM/PM marker: the marker's text depends on culture and would be awkward in a file name. Two saves in the same minute still collide, and that stays as it is. Both fields are public static, so any other code that uses them now gets 24-hour output. I should search for other references to be sure nothing relies on the old form.

The layout fix is the other half. The campaign box is `XRect(40, 100, 500, 220)`, which reaches x=540. The config box starts at x=310, so the two overlap. Narrowing the campaign box to width 270 makes it end exactly at x=310, flush against the config box. Long campaign text will now wrap sooner, or spill further down. The comment about the overlap needs rewriting too. For tests, I'd check that `DateTime` values at 09:05 and 21:05 format to different `datePatt2` strings, and that afternoon hours show 13–23 in the title.